The binding-resolution code in Medium carries some clutter that adds nothing. It wraps a lambda in an explicit Func, calls ToString on a value that is already a string, and puts redundant parentheses inside an index expression. I want it tidied so it reads plainly, with no change in behaviour.

This is cleanup, not a fix. In the matching code, the else branch builds its predicate as `new Func<string, bool>(...)`, while the branch above returns a bare lambda. The return type already fixes the delegate type, so I can return a plain lambda in both branches. In Process, `binding.value.ToString()` is probably redundant. The predicate already calls `binding.value.ToLower()` and `result.Contains` is used on the result, so value is most likely a string. I still need to confirm the declaration before I drop the call. The placeholder index `((i) + args.Captures.Count)` only needs `(i + args.Captures.Count)`, and it still produces the same "{n}" token.

One edge case needs checking. If binding.value could be null, the two forms are not quite the same. ToString would throw at once, whereas plain assignment defers the failure to the first Contains call in the loop, or, if no arguments are captured, to a later Replace or to the caller's ToLower on the result. The other tidy-ups in the related files follow the same style: a discard in TryParse, and a collection initializer for the single-string list. Existing tests that resolve bindings with positional and supplied arguments should pass unchanged. Those tests include the "Not enough arguments" exception path.